The code that prepares and sends mail through the locally installed Outlook has no declarations for several Outlook types it needs. Because the Outlook interop assembly is not referenced, code that starts Outlook, opens the MAPI session, creates a mail item, sets recipient types, lists the profile's accounts with their SMTP addresses, or handles attachments cannot be written. The wanted outcome is that this code compiles and works against whatever Outlook version is installed, with no dependency on Office's primary interop assembly being present on the machine.

This file already holds a small set of hand-declared Outlook interop types in the Microsoft.Office.Interop.Outlook namespace, each matched to Outlook's type library by GUID. The last one ends with a method that takes an optional DisplayName argument. The sending code now needs more than that set gives it: the application object with CreateItem, GetNamespace and Session; the NameSpace and MailItem interfaces; the recipient type enumeration; the account collection and each account's SmtpAddress; and an Attachment type. None of these exist yet, so anything that uses them fails to compile.

I keep to the approach the file already uses rather than referencing the Office PIA. Every interface carries TypeIdentifier, ComImport and the Outlook GUID, so the runtime treats it as equivalent to Outlook's own type and to any other embedded copy of it. The enumeration gets TypeIdentifier with the library GUID and its full name, and its values run from olOriginator at 0 through olTo, olCC and olBCC. NameSpace and MailItem are declared as empty interfaces that derive from the existing _NameSpace and _MailItem. That way, what callers use by name is the coclass-style interface, and the members stay in one place. Application derives from _Application and carries a CoClass attribute. How callers actually obtain an instance, probably from Outlook's class identifier, still needs a look in the calling code.

I declare only the members the code needs. For each one, the DispId has to be Outlook's: 266 for CreateItem, 272 for GetNamespace, 61451 for Session and 64225 for SmtpAddress. Marshalling has to be right too: CreateItem returns an IDispatch object that the caller casts, strings go as BStr, and NameSpace comes back as an interface. One point I must check is how calls reach these members. If callers bind early through the vtable, a partial interface in declaration order would hit the wrong slots. So I need to confirm that existing callers go through dispatch or late binding, as the earlier types in this file presumably already do. Accounts gets DefaultMember("Item") and extends IEnumerable, so callers can iterate over the accounts and read SmtpAddress to pick the sending account without indexing. Attachment is needed only as a type for now, so it stays empty.

Other places need to be checked as well. The GUIDs must match Outlook exactly: 00063001 for the application, 00063002 for NameSpace, 00063034 for MailItem, 00063507 for Account, 000630C4 for Accounts and 00063007 for Attachment. Any caller that refers to OlItemType, _NameSpace or _MailItem depends on those already being declared earlier in this file, which I should confirm. The mail-sending code that uses these types probably changes alongside this.

Automated tests cannot rely on Outlook being installed. A useful test uses reflection to pin down the declarations: the GUID on each interface, the DispIds on the application members and on SmtpAddress, and the numeric values of the recipient enumeration. That catches a typo that would otherwise only show up as a late-bound failure on a user's machine. A manual check with Outlook running should confirm that a mail item is created, that recipients of each type are accepted, and that account addresses are listed.